In the rank-check window, the per-row button opens the dialog for whichever plan is currently selected instead of the plan in its own row, and does nothing when no row is selected. Exporting plan regions also fails: a plan with empty RegionsBak throws, and the whole file goes unwritten. Both should work for every row and every plan.

The row button handler reads `DataGrid_Plan.SelectedItem`. Clicking a button inside a row does not select that row, so the handler acts on a stale selection, or stops at the null check when there is none. The button's own `DataContext` already holds the row's `MPlanDefRegion`. So I'll cast `sender` to `FrameworkElement` and read its `DataContext`. That ties the action to the clicked row, and the existing null check still guards odd cases. The now-unused `Jwsem.MainSDK.ValueObject` using can go.

In the export loop, `MyJson.Deserialize<List<int>>` on `RegionsBak` can return null, and the throw lands in the catch, which skips the entire file. Falling back to an empty list keeps the export going. I still need to look at how an empty `regionCodes` then flows into the rule where a lone 1 means the account's regions. The related region code in the other window gets similar null fallbacks (`[0]` there, for nationwide). A test should cover a plan with empty RegionsBak in the export, and check that the other plans still get written.